The enum-conversion helper in IxlaRen.Core_Structures declares a throwaway local for every integral type it handles: byte, sbyte, short, ushort, int, uint and long. Each local has an unclear numbered name (num8 through num14) and is used once, to call ToString before Enum.Parse. This makes the branch chain noisy and hard to scan. I want these branches tidied so they read cleanly, with the conversion results staying exactly the same.

Right now each type branch unboxes v into a local named num8 through num14. It calls ToString on that local and hands the string to Enum.Parse for TEnum, casting the result back. Nothing else ever reads these locals. The numbered names carry no meaning and probably make readers look for some other use, so the seven branches look bulkier than they are. The plan is to fold the unboxing cast straight into the ToString call, as in ((byte)v).ToString(). Then every branch is a single return. The unbox and ToString still run in the same order, so the string given to Enum.Parse is the same.

I could have merged every branch into the final else, which calls v.ToString() with no cast. But that would drop the explicit unboxing, and with it the exception an unboxing cast throws when v's runtime type does not match type exactly. How type relates to v still needs a look above this section, so I keep the per-type casts and only remove the locals. The ulong case and any others are still left to the else, as before. A test should cover one value per listed type, including a negative sbyte, short, int and long, and check that each gives the same TEnum member as today. It should also check that an undefined numeric value still parses the way Enum.Parse handles it now.